The service-contract enums ItemType, PermissionBits, and the version/freeze state enum carry extra alias members that share values with real members, for example Read = View, ItList = Folder, and FinalVersion = Frozen. This makes the contract confusing, because one value has several names, and it can give ambiguous names when a value is turned back into a name. The enums should expose one name per value, and client code should use the canonical names.

Each of these enums now has a block commented "Names the client code uses for the members above (same values)". It defines aliases such as Undefined, File, ItDocument, ReadProperties, Save, Download, SaveNewVersion, DrAccessSet, Inherited and EditVersion, each pointing to an existing member. They have no EnumMember attribute, and every one duplicates a value. When an enum has duplicate values, ToString and Enum.GetName can return either name, so the name sent over the wire or logged is not predictable. I am going to delete these alias blocks. I will keep the separate block of names that have no matching member, because those carry real distinct values. The other option is to mark the aliases obsolete, but that keeps the duplicate values and the ambiguity.

Every caller has to switch to the canonical names. That means PermissionBits.Read and ReadProperties become View, Download becomes DocumentDownloadOriginal, and EditProperties and Save become Modify. ItemType.ItList becomes Folder, ItDocument and File become Document, and ItDocCollection and DocumentCollection become DocCollection. The client-side enums with the same kind of aliases should get the same cleanup. In the permission-setting helper, the check reads req.Result but reports req2's error, and req2.Error can be null, so it is worth fixing while I'm there. A test should confirm that the permission masks built by the helpers keep their numeric values, and that each enum value maps back to exactly one name.